The headbite code is hard to read. Its summary comment calls the strike "OPTIONAL", and a local variable is named `ch`, which says nothing about holding the controller rig. Please make the comment and the name describe what the code actually does, without changing how it behaves.

Right now the summary on `Headbite` opens with "OPTIONAL:". That reads like a leftover marker rather than a description. The strike can be fired by the bite button, by pulling both triggers, or by a forward head thrust, depending on the input mode, so I'll drop the marker and keep the sentence. In the update path, `ch` holds `BoneLib.Player.ControllerRig`, and the head transform comes from its `headset`. I'll rename it to `controllerRig` so the null checks and the headset access say what they test.

Behaviour must stay exactly the same. The press is still consumed every frame, a missing rig or headset still clears `_haveLast` and returns, and the `CanBite` check is untouched. The other renames in this pass are under different names, so nothing else refers to `ch`. No new test is needed. Existing headbite checks should pass as before, including the path where there is no headset.